The 6G omni power-gain calculation only gives a real answer when both distances land exactly on one of the table's grid values (25, 50, 100, 500, 1000, 2000 … 6000 m). Any other distance, such as 300 m or 1999.9 m, matches no row and silently yields an empty default PowerGain, including a wrong receive wait time. Off-grid distances should use the next grid row at or above the distance, so that any distance inside the table's span gets sensible power and wait-time values. The comments should describe this behaviour.

PowerGainFromMaxDistances6GOmni clamps distances so that they stay inside the table's span. It then calls LookupPowerFromRanges twice, once with the arguments swapped, and adds pg2's ReceiveWaitTime to pg's. LookupPowerFromRanges truncates each distance to whole metres and keeps the rows whose Item1 and Item2 equal those integers exactly. With no exact match it returns default(PowerGain) and does not throw. The clamp suggests that off-grid input was expected, yet the exact-equality lookup discards it. That is the bug.

I want to round each truncated distance up to the smallest key in the table that is not below it. I find that key separately for Item1 and for Item2 from the query rows, then keep the existing equality match against those keys. Rounding to the nearest key is the obvious other choice, but it can pick a row for a shorter range than the real one. Rounding up is the conservative side for power and for wait time. Interpolating between rows would be a bigger change, and the table is not built for it. Computing the two keys independently assumes the table holds every transceiver/baseline pair. If a pair is missing, the lookup still falls back to default, so the existing comments about that case stay accurate. Distances below the first grid value simply round up to it. One edge needs care: Min over an empty sequence of ints throws. A distance above the largest key would therefore now raise an exception where it used to give default. The upper clamp to 6000 m covers that for the baseline, and I need to confirm that the transceiver distance is clamped the same way before the calls. Truncation stays in place, so 6000.5 m is clamped first and 1999.9 m becomes 1999 and then rounds up to 2000.

The comments in both methods need rewording from "exact grid values" to "rounds up". Tests should cover these cases: exact grid values return the same rows as before, 300 m uses the 500 row, 1999.9 m uses the 2000 row, and the documented 25/100 case still sums to a 1600 wait time.